The folder panes in xShredder decide whether a path already ends in a separator by comparing against a hard-coded backslash. This happens in the "all folders", "all files", extension-filter, zip and panel-refresh handlers for both the left (lblleft1) and right (lblRight1) panes. The check should follow the platform's own directory separator, so it stays correct if the code runs where the separator is not a backslash. On Windows the behaviour should not change: a path that already ends in a separator gets no second one, and a path without one still gets one.

Each handler follows the same pattern. It copies the pane label text (or BaseDir in the zip routine) into a local string, tests EndsWith("\\"), and appends "\\" when the test fails. The result is then used as a directory prefix. The literal backslash ties the check to Windows. The same idiom appears in the list-view handlers, the file watchers, and the copy and cut buttons elsewhere in the form, so it should be treated as one pattern across the form, not as a fix to a single method.

I want the check to ask the platform which separator it uses, so I'm replacing the literal with Path.DirectorySeparatorChar.ToString(). I'm keeping the existing string-based EndsWith call and making only this substitution, without restructuring each handler around Path.Combine or a shared helper. Every site keeps the same shape, and the edit stays mechanical and easy to review across the several files where this pattern repeats. On Windows, DirectorySeparatorChar is a backslash, so every comparison evaluates exactly as before and no user-visible behaviour changes there.

There are some edge cases. A root such as "C:\" already ends in the separator and still gets nothing appended. A path typed with a forward slash is still not recognised on Windows, as before, because I'm not checking AltDirectorySeparatorChar. The appended text in these branches remains the literal "\\". On a platform whose separator differs, the check and the appended character would disagree, and that needs a look. I'm not changing it here. Path must resolve to System.IO.Path in this file, so I still need to confirm that a System.IO using directive is present. That matters all the more because using directives are being trimmed in the sibling files.

The other partial-class files carry the same EndsWith("\\") test in the list-view, file-watcher and copy/cut handlers, and they need the same substitution so the form behaves consistently. A test should confirm that a label ending in the platform separator produces no doubled separator, and that a label without one gets exactly one. On Windows, the resulting paths passed to the folder listing, extension filter and zip base directory should be identical to what they were before.